In this text box, two editing behaviours go wrong. The caret is not kept out of the middle of a two-part marker sequence when that sequence ends exactly at the end of the text. Cutting with Ctrl+X also seems to lose the caret position. Both should behave like ordinary editing, wherever the caret or selection sits.

FixCursorPositionInMultiCharSequence only acts when s1 ends right before pos and s2 starts right at pos. Its bound is pos < text.Length - s2.Length, which rejects the case where s2 runs exactly to the end of the text. So a marker that closes the text is never treated as split, and the caret can stay inside it. The right limit is pos <= text.Length - s2.Length. That still keeps text.Substring(pos, s2.Length) in range, because pos + s2.Length never exceeds text.Length. A test should put the caret between s1 and s2 where s2 is the last thing in the text and check that it gets moved. It should also check a caret at the very end, with no s2 after it, is left alone.

For Ctrl+X, the handler rebuilds the whole string with Remove and assigns it to base.Text. Replacing Text wholesale probably resets the caret to the start and drops the native undo step. Setting SelectedText to an empty string removes only the selection and leaves the caret at the selection start. It also still raises OnTextChanged, which the comment relies on to repair marker pairs split by the selection edges. A test should cut a selection in the middle of the text and check the remaining text, the caret position, and that split markers get repaired.